Choosing any of the "Laplacian 5x5 of Gaussian" filters gives exactly the same image as its 3x3 Laplacian counterpart. Users who pick the larger Laplacian expect its stronger edge response. Each 5x5 option should apply a 5x5 Laplacian after its own Gaussian blur (3x3, 5x5, or 5x5 alternative).

In ApplyFilter, each Laplacian5x5OfGaussian* case falls through to the matching Laplacian3x3 method. There is even a comment saying both sizes map to the same method. The extension class only offers Laplacian3x3OfGaussian3x3Filter, Laplacian3x3OfGaussian5x5Filter1 and Laplacian3x3OfGaussian5x5Filter2, and all of them pass Laplacian3x3 to Filter. The class already uses a Laplacian5x5 kernel, so nothing is missing except wiring. I'll add three sibling methods that mirror the existing ones: grayscale true, the same Gaussian3x3, Gaussian5x5Type1 or Gaussian5x5Type2 pre-blur, and Laplacian5x5 as the edge kernel. Then I'll give each enum case its own branch in the switch and drop the misleading comment.

A test should prove that the two Laplacian sizes really differ. A dim single pixel on black works well. The 5x5 kernel weighs the centre at 24 against 8, so with invert off the centre pixel should come out different for every Gaussian pairing. While editing ApplyFilter I'll also load the image from a memory copy and dispose the bitmap after saving in EditImage. That way repeated test calls don't leak handles.